The task-related services carry leftover scratch names and redundant steps. Examples are a variable called `ttt` holding the parent task's assignee, and lists that are created empty and then immediately overwritten. This makes the code harder to read and review. The code should be tidied without changing its behaviour.

In the method that works out whether the parent task is mine, the result of `tasksService.CheckIfParentTaskAssigned(keyid)` goes into `ttt` and is then compared with `userData.person_id`. The name says nothing about what it holds. Judging by that comparison, the value is the parent task's assignee id, so I'll rename it to `parentAssigneeId`. In `getStatsForSendingEmails`, `stats` is first set to a new empty `List<CompanyTasksStatistics>` and then reassigned from `this.GetStats(...)`. The empty list is discarded straight away, so a single `var` declaration gives the same result.

The same patterns turn up in sibling services, and I'll clean them up alongside this one. There are throwaway names like `D`, `ccm` and `test`, empty lists that get overwritten, and temporaries that exist only to be returned. All of this is renaming and inlining, with no change to logic or to the order of calls. One thing to watch: `var stats` must still infer the type `GetStats` returns, so the code after it still compiles. The existing behaviour is the spec. Any test only needs to confirm that the stats list and the parent-assignment flag come out the same as before.